Hosts that map these code tables under an alias (a different table name) want them left out of migrations without passing the exclusion flag on every call. Today, omitting the flag always means the table is migrated. A caller-selected alias mode should change that default, while an explicit exclusion value still takes precedence.

Today `LegalPersonDiscountGroupConfiguration.ApplyConfiguration` runs the regular `Configure` and then maps the entity to `tableName ?? "LegalPersonDiscountGroup"`. It calls `ExcludeFromMigrations(excludeFromMigrations ?? false)`, so a null flag always keeps the table in migrations. The sibling configurations for Batch, Country, PLUCode, Cashier, Register, Inventory, Clerk, EANCode, ItemGroup and OrderBook follow the same pattern, some with `?? default`, which also means false. I plan to add an optional `enableCodeTableAlias` bool with a default of false and use it as the fallback in place of the hard-coded false. An explicit `excludeFromMigrations` still wins. A separate method or a new nullable default would each break the uniform signature that every configuration shares.

Existing callers pass nothing new, so they keep today's behaviour. Because the new parameter sits last, positional calls still compile. The XML doc still says a null flag keeps the table in migrations. I should add that the alias mode flips this. Tests should cover three cases. With no arguments the table is included. With only the alias on, it is excluded. With the alias on and an explicit false, it is included. The call sites that should pass the alias still need a look.